When no export folder is configured, the prepay-flow, structured-detail and deal CSV exports fall back to their own default directory. Other exports, such as the trade-details log, fall back to the application's shared default export folder. With nothing configured, files therefore end up in different places depending on which export produced them, and users have to hunt for them. Every export should use the same shared default folder when its own folder setting is empty. Configured folders, file names and the existing temp-then-copy behaviour should stay as they are.

Three methods build their paths the same way: one for prepay flow, one for structured detail, one for deals. Each checks its own directory setting (prepayFlowExportDirectory, struDetailExportDirectory, dealExportDirectory) with string.IsNullOrEmpty. When the setting is empty, each uses defaultExportDirectory. That one resolved folder is used several times. It is the base for the "\\data" directory, which is created if missing. It holds the "tt_temp.A…" temp file. It is also the parent of the final file, whose name is the file-name prefix, a "/", the yyyyMMdd day number and ".csv". The deal export copies the temp file over the final one only when hasData is true. The other two go on in their try blocks.

The problem is that defaultExportDirectory is a separate fallback from the one other exports use. The trade-details log, for example, already falls back to _text01. That means there is more than one idea of "the default export folder". To fix it I want one shared fallback, and _text01 is the one already in use, so I point each fallback at it.

I could also keep defaultExportDirectory and set it from _text01. That would still leave two names for one concept, and the two could drift apart if one is later changed at runtime. Referencing _text01 directly at every fallback site is simpler, and it matches how the trade-details export already works. I change only the fallback branch of each ternary. The configured-directory branch, the file-name defaults (defaultPrepayFlowFileName, defaultStruDetailFileName, defaultDealFileName), the "\\data" creation and the mixed "/" and "\\" joins all stay as they are, so nothing about configured setups moves.

Within one method, every use must resolve to the same folder: path_dir, the temp base (tempBy, tempMI, tempVo) and the deal method's tempZV. If one site kept the old default, the temp file would be written in one folder while the copy targets another, or the data folder would be created somewhere unused. I change every fallback in each method together. Whitespace-only settings still count as configured, because the check is IsNullOrEmpty. I leave that as it is. _text01 also needs to hold a usable directory before these exports run. Its initialisation is probably shared with the other exports, but that still needs a look.

The same switch is needed in the other exporters that have their own fallbacks. The fund-flow export uses ExportFilePath. The swap-code and margin target-stock exports use _defaultExportPath. Another export uses AL16NoSjOd. The historical, daily and margin-compact fund exports also use _defaultPath. That one is a file-name prefix rather than a folder, so I need to check that a directory value there produces sensible names. Once this is done, defaultExportDirectory may have no readers left. I'll search before removing it.

Tests should cover each export with its directory setting empty and with it set to a real path. With the setting empty, the "data" folder, the temp file and the final dated CSV should all appear under _text01. With it set, output should stay exactly where it goes today. For the deal export, a run that finds no data must not replace an existing file for the same day, and a run that finds data must overwrite it in the shared default folder.